Duplicating an MSA declaration produces a copy that is wrongly wired back to the original. Duplicated employees keep pointing at the original declaration's establishments rather than the copied ones. For "rémunération salaires 2" lines, the duplication rewrites the model's own line instead of creating a new one, so the source declaration gets corrupted. The duplicate should be fully self-contained and the source declaration should stay untouched.

The duplication walks the model declaration and builds new entities, recording old-to-new id pairs in dictionaries such as lstDictionaryMSAEtablissement and lstDictionaryMSASalarie. Foreign keys are then resolved through GetIdEntite. Two spots break this pattern. First, msaSalarieDuplicate.IdMSAEtablissement is copied straight from msaSalarieModele, so the duplicated employee references the source establishment. Second, in the ILigneMSARemunerationSalaires2 branch, the "duplicated" line is just ligneAncetre cast to the interface. Every later assignment, including IdMSA = msaDuplicate.InstanceId and the remapped IdMSAEntite, therefore overwrites the original line and moves it into the copy instead of cloning it.

The fix follows what the surrounding code already does. For the establishment, I resolve through GetIdEntite with lstDictionaryMSAEtablissement and take .Value, because the target property appears not to be nullable. This assumes the establishments are duplicated and mapped before the employee loop runs. I need to confirm that ordering. If it holds, a missing mapping would mean a bug, and probably a loud failure. For the line, I create a fresh instance with mainManager.DeclarationMSAManager.CreateLigneMSARemunerationSalaires2(), the same way the sibling branches appear to create their lines. I should also check that this new line is attached to the duplicate's collection the way the other branches do it.

Tests should duplicate a declaration that has establishments, employees and rémunération salaires 2 lines. They should check that each duplicated employee's IdMSAEtablissement equals the id of the new establishment. They should check that the new lines carry the duplicate's InstanceId. Finally, they should check that the original lines keep their original IdMSA and IdMSAEntite.